The custom variable manager no longer builds against the current data vault and item type APIs. The browse-type switch and the mapping from custom field context to the item type used by the Chromeleon browse dialog use member names that no longer exist. The dialog should keep opening on the right item type for each context, so that picking objects still works.

The file switches on BrowseType to show the data vault picker and hide the container-type text box and the Browse button, and it picks an ItemTypeId for the browse dialog from ContainerType. The names it uses, BrowseType.DataVault and ItemTypeId.SequenceTable, Method, Acquisition, Report and Processing, probably no longer match the enums, which now seem to expose Master, Sequence, InstrumentMethod, Injection, ReportDefinition and ProcessingMethod. Other files move with the same API cleanup: IComponent becomes Data.IComponent, and several Default properties gain setters. So my fix is to rename to the current members while keeping the behaviour.

I keep the mapping as it is and do not restructure it. Component maps to InstrumentMethod, Injection to Injection, ReportDefinition to ReportDefinition, Sequence to Sequence, and ProcessingMethod to ProcessingMethod. The fallback for Global and any context without a case becomes ItemTypeId.Sequence, so the comment about sequence tables still holds in meaning. I need to check that Master really is the data vault browse mode before I rely on it. A test should pin down that each context gives the expected ItemTypeId, including the default, and that the Master case shows the picker and hides the text box and the Browse button.